The Zona search fails on some inputs. An empty ValorBusqueda returns a 400 Bad Request, and a '.' followed by text that is not an integer throws. An empty search should list every zone, the way '%' does. A non-numeric id after '.' should return no results, not an error.

Today the Zona view's Busqueda helper upper-cases valorBusqueda and calls Substring(1) right away. For an empty string that throws, which probably accounts for the 400 the existing test checks for. In the '.' case it calls Convert.ToInt32 on the rest of the text. That throws FormatException for anything that is not an integer. The fix goes in two places. First, an early return of an empty expression with no parameter when the value is null or empty, so Where adds no condition and every zone comes back. Second, int.TryParse in the '.' branch. On failure it sets the expression to "false" and adds no parameter, so no row matches and the query still runs. A bare "." keeps its current behaviour.

The Where doc comment needs to change so it no longer says ValorBusqueda must be non-empty. The test should swap the BadRequest assertion for two checks. An empty search should return the same ids as '%'. ".abc" should return an empty list.